The IMAP / Exchange 2003 export tab does not work yet. Its run button should log in to the IMAP server for every user in the target list (all users share one password), download each user's mail through Outlook, and write one PST file per user into the chosen folder, logging results the same way as the other migration screens. While doing this, three existing faults also need fixing. The import check crashes when the PST folder does not exist, instead of warning. An Outlook profile is not found when its name differs only in case. The IMAP login check gives up almost immediately.

The import validation in CheckTextFilePathMailBoxImport calls Check2013ExistPstFile before it checks Directory.Exists. The comment there admits that GetFiles throws if the folder is missing. So when the folder path is wrong, the user gets an exception instead of the "PSTファイル格納フォルダ" warning, and the folder check after it can never be reached. I'll swap the order: first the folder check with the folder message, then the PST check with the PST message. I'll update the comment so it says the PST check now runs after the folder check.

The profile lookup compares subkey names with ==, which is case-sensitive. The registry treats key names case-insensitively, so a profile that differs only in case is reported as missing. I'll switch to string.Equals with OrdinalIgnoreCase. The loop still sets the flag on every match without breaking, and I'll leave that as it is. In the IMAP connection check, stream.ReadTimeout is set to 10. That value is milliseconds, so reading the CAPABILITY reply times out before any real server can answer. I'll make it 10000 and say 10 seconds in the comment.

The larger part is the IMAP export run itself. I'll follow the order of the existing export handler: clear the log, read the option settings, disable the run buttons, kill any leftover Outlook, reset the error flag, validate the inputs and paths, then ask for confirmation. After that I build the user list. A bad list file gets the invalid-file message and stops the run. Then I try a login with ConnectImapServer for every user before touching Outlook. A single failure stops the whole run, so we never create profiles for a batch that can't log in.

Users are split into profiles by AccountCount, with one extra profile when there is a remainder, and GetUser hands out each slice. For each profile, the steps are:
- write a PRF and import it through the registry;
- start Outlook once so it builds the profile;
- store the shared password in the registry;
- start Outlook again and sync.

Both starts follow the same pattern, so I'll write one restart helper. It takes the profile name and a user list that can be null. When the list is null, it only kills any leftover Outlook, launches Outlook with the profile argument and waits OutLookTime. When it has users, it logs on, starts every SyncObject, and polls CheckPstFileSize until the downloaded size stops changing. It relies on the olApp1/olNS1/olSyncObj1 fields and SyncEndBootEvent, which I expect the other flow already defines; I need to confirm their names and that they can be reused.

After the download, an OutlookOperation exports each user's PST. Any existing file is deleted first, and each success or failure goes to the result log with a running count. Then the profile is deleted. At the end I check that every user's PST exists and warn if any are missing, show the finish message, and show the error-log message if the flag was cleared. An outer catch writes unexpected exceptions to the error log, and the buttons are always turned back on.

Tests should cover these cases:
- a missing import folder gives the folder warning, not an exception;
- an existing folder with no PST gives the PST warning;
- the profile lookup matches names that differ only in case;
- the profile count is right for user counts that do and don't divide evenly by AccountCount;
- one failed IMAP login stops the run before any profile is created.